In file mode, importing a multi-page TIF or a PDF through "Importar Imagem" loads the file into the form. The file's bytes and extension are kept and a single page is shown. But the Confirma button stays disabled, so the user cannot finish with the document they just imported. Confirma is only enabled when pages are added by scanning or by "&gt;&gt;".

After a valid PDF or multi-page TIF is imported, Confirma should be enabled. Confirming should end the form with the AllDone result, and the returned content should be exactly the imported file's bytes in Base64.

The form tracks pages through imgCounter, and its documentation says the page buttons and Confirma are enabled only while that counter is above zero. The import routine has two early-exit paths that handle a file as a whole instead of page by page. One is a branch that closes and disposes FsArquivo and then exits, probably the multi-page TIF path. The other is the ".pdf" branch, which does the same once the PDF is accepted. Neither path goes through the scan or "&gt;&gt;" flow that bumps imgCounter. So after such an import the user sees a page in PageViewer and ArquivoPDF is set, but btnConfirma stays disabled and the document cannot be confirmed.

I could fake a page count by incrementing imgCounter on import. That would also turn on the page buttons, which make no sense for a file kept whole, and it would muddy what the counter means. The narrower fix is to set btnConfirma.Enabled = True right before each of those two Exit Sub statements. I'll also update the imgCounter doc comment so it states that Confirma is additionally enabled once a PDF or multi-page TIF is imported. The invalid-PDF path falls through to the "nada a importar" handling and must not enable Confirma. Since the enable sits inside the accepted branch, it stays off there.

In the tests, the existing import test builds a real PDF inline from the first scanner page. I want the same fixture in a new test, so I'll pull it into a helper, PdfDeVerdade. The helper saves a small blank bitmap as JPEG, wraps it in an HTML file and runs the Winnovative PdfConverter on it. The image content doesn't matter for these assertions; only a genuine PDF does. The existing test keeps building the TIF from the scanner pages, calls the helper for the PDF, and keeps its fake text "PDF" for the rejection case.

Inside the existing loop over imported files, I'll add an assertion that btnConfirma is enabled after each import. That pins down both the TIF and the PDF branches. The fake PDF case that follows still checks that ArquivoPDF is Nothing and that both viewers are empty.

A new test, ImportaPdfComScannerEConfirma, covers the whole flow. It opens the form in FileMode with OnlyPDF and asserts Confirma starts disabled. It then imports the real PDF and asserts Confirma becomes enabled, and clicks it. Finally it checks that Retorno is AllDone and that Conteudo equals the Base64 of the PDF file's bytes. That last check matters because it shows confirming after an import returns the original file unchanged. I still need to look at the confirm handler to be sure it reads ArquivoPDF in this case and does not rebuild content from the viewer.